Filtering adverse transfusion reaction records by "overdue" handling (over 24 hours or over 48 hours between reaction and clinical report) fails, because the SQL sent to the database is malformed. Separately, when two reaction cards are cached at nearly the same moment, one can overwrite or block the other, so a user may get the wrong card or none at all. Both should work reliably.

When overTime is "1" or "2", the query builder appends a condition that opens with a full-width Chinese parenthesis "（" and closes with an ASCII ")". Oracle treats that full-width character as an invalid token, so the whole query errors out and neither overdue filter ever works. The fix is to swap it for a normal ASCII "(" in both branches. The parentheses then balance and the hour comparison against 24 or 48 stays the same. Only that one character changes.

The cache key for a stored adverseTransfusionReacte is DateTime.Now formatted as "yyyyMMddHHmmsss". That format has seconds resolution at best, and the odd extra "s" doesn't add precision. Two requests in the same second produce the same key, and HttpRuntime.Cache.Add won't replace an existing entry, so the second card is probably lost while the caller still gets the key that points to the first. Appending Guid.NewGuid().ToString("N") makes every key unique while keeping the timestamp prefix. The 30-second absolute expiry is unchanged. Whatever later reads the key probably just uses the string it receives, but that still needs a look. A test should run both overTime filters against Oracle and cache two cards back-to-back, checking that each key returns its own card.